The page component that emits the WinWPF root tag still reads the transform context's target language through an opaque member (`ypx`). It also writes its window attributes through `ApplyAttribute`, the old name for the shared attribute writer. Neither name says what it does. The codebase is moving to readable names such as `Language` on the context and `WriteAttribute` on models. This file needs to follow so it keeps compiling against the renamed members. Output must stay exactly the same: same tag choice, same six attributes, same values and quoting.

At present, `MainPage.GetTargetTag` reads `GetTransContext().ypx`. When that value is `LanguageType.WinWPF` it returns the `ResourceKeys.amfv()` tag, and otherwise it defers to the base tag. `WriteBindAttributes` first calls the base method. Then, when `ToJsonText()` reports WinWPF, it makes six `ApplyAttribute` calls. One writes the page title, one writes the page footer, and four write fixed resource-key values, all double-quoted. The logic is fine. The trouble is naming: `ypx` says nothing, and the attribute writer is being renamed across the model hierarchy. Other classes are moving in step. `ImageControl` now overrides `WriteAttribute`, and `PageScroller2` reads `Language` in the same comparisons.

So this is a mechanical rename. `ypx` becomes `Language`, and every `ApplyAttribute` call becomes `WriteAttribute` with the same arguments in the same order. The argument order matters because some call sites elsewhere use a different parameter order. Here the order stays name, value, writer, dictionary, quote, which matches the renamed `ImageControl` override signature. I could add a thin forwarding alias to avoid touching callers. I won't, because that keeps two names for one operation and defeats the cleanup. I am leaving `ToJsonText()` as is, although it oddly returns a `LanguageType`. It is outside this rename and probably still needs a look.

Any subclass overriding the old method name would stop compiling, so that needs checking project-wide. A test should render a WinWPF page and assert the root tag and the six attributes with their values and double quotes. It should also render some non-WPF language and confirm it gets the base tag and no extra attributes.